The dismantle screen in ArmsDismantleManager still asks InventoryDataManager for the WeaponBag and ArmorBag inventory types. The inventory is now organised as a bag and a garage, and the rest of the arms screens (improve, repair, skill install) are moving to those two types. The dismantle screen should do the same. Its candidate list should hold every item from both the bag and the garage, and the "inventory full" warning should use the same two inventories.

Two places in ArmsDismantleManager use the old split. The check before dismantling shows the warning message box only when both IsMaxInventory(WeaponBag) and IsMaxInventory(ArmorBag) are true. The list-building routine seeds a_arms_list from GetInventoryArrayData(WeaponBag) and appends ArmorBag. The sibling managers now read from Bag and Garage, so this screen should follow the same model. I am swapping WeaponBag for Bag and ArmorBag for Garage at both places. I keep the AND, so the warning still fires only when neither inventory has room. That seems right, since a dismantle result can probably go to whichever side has space. I should still confirm how the server places results before I rely on that.

I am not adding a separate category split here. The removal loop that follows already filters out items that cannot be dismantled. Garage probably holds non-arms items as well, so I need to check that the loop actually removes them. Otherwise materials could appear as dismantle candidates. Lock state stays a display concern, as the existing comment says. The enum members Bag and Garage need to exist in the InventoryType this file resolves; other files qualify it as GameParameter.InventoryType. A test should check that items from both sources appear in the list, that non-arms garage items are excluded, and that the warning appears only when both inventories are full.